Building a character from profile cards fails or behaves badly in two cases. If no body cards can be selected, a null card collection crashes it. If a character base card is found but has no matching character card definition, the code still reports that it did not fall back. Both cases should be handled gracefully, and the fallback flag should be accurate.

In both extension methods, `cards` can come from `SelectBodyCards` when a body card ID is requested. That call can probably return null when nothing matches. Passing null straight into the `List<MetaCard>` constructor throws. I'd rather treat "no cards" as an empty collection, so the later `cs.Find` for a character base card returns null and the code takes the existing fallback path. Coalescing to an empty `MetaCard` array at the point of building the list does this with the smallest change. I'm not adding null checks further down. I should still check whether `SelectBodyCards` itself ought to return an empty array instead, since other callers may depend on it.

The second problem is in the first method. `hasFallenBack` is cleared as soon as a character card exists, even when `CardDefinitionFromExternalID` returns null. In that case no body type or part cards are applied, yet the caller is told the character loaded properly. Moving the reset inside the `characterCardDef != null` branch ties the flag to actually having a definition. Tests should cover a null selection that does not throw and falls back, and an unknown character external ID that leaves `hasFallenBack` true.